In the workflow business logic class, a few local variable names are misleading or cryptic. The variable that receives the third output of `CheckModify` and is stored into `IsWrite` is named as if it were a "receive" permission, which confuses anyone reading the permission mapping. The form value manager local has an abbreviated name. The report-approval message content string is declared empty and then immediately reassigned. I want these cleaned up so the names match what the values mean and the code reads directly. Behaviour must stay exactly the same.

In the loop over `dtWorkFlow.Rows`, `dal.CheckModify` fills three out parameters: `editAuth`, `deleteAuth`, and a third that is currently called `receiveAuth`. That third value goes straight into `workflowinstance.IsWrite`, and the nearby comment already talks about "Edit and write rights". So the name `receiveAuth` is the odd one out. It suggests a receive permission, but nothing in this method uses it that way. Renaming it to `writeAuth` makes the local match the property it feeds and the comment. I should still look at the parameter name in the `CheckModify` signature in the data layer to see whether it uses "receive" there too. I am deliberately leaving that method alone so this stays a local rename inside one file.

Further down, in the block that saves form values, the local `fvM` is a `FormValueManager` used for two calls: `SetValue`, which returns `recordId`, and then `SetDetailValues`, which consumes it. I'll rename it to `formValueManager` in both places. The comment about the ordering of the two calls stays, and so does the order, since the detail rows need the `recordId` that `SetValue` returns.

In the message-sending code, `strContent` is first set to an empty string and then overwritten on the very next line with the concatenated approval text. I'll fold that into a single initialised declaration. The concatenation itself must not change at all: the fixed text pieces, `wfi.Subject`, `wfi.CreatorName`, `wfi.CreateDate`, `CoTypeID` and the cast of `CrmBizObjectType.WF_WorkFlowInstance` stay the same, and the result still goes to `CIMInfo.Content` before `SendWithoutException`. I could have gone further, for example with an interpolated string, but that risks subtle formatting differences in `CreateDate`, so I'll keep the concatenation.

Each renamed local is used only within its own block, so nothing outside this file should need to change. The build is the main check, since a missed occurrence would fail to compile rather than misbehave. If there are existing tests for the workflow list, they should still show that `IsWrite` equals the third output of `CheckModify`. It would also be worth confirming that the approval message text comes out byte-for-byte identical.